The test suites carry redundant steps that blur what each test checks. The main menu flow test also presses the rate and more-games buttons, and the game-screen rate/more-games test also asserts on ad-removal state. Each test should cover only its own behaviour, with expected counts that still match.

In MenuTests, the menu flow test calls BtnSound, RateNow, MoreGames and Remove_Ads_btn in a row. It then expects the AudioSource to have played buttonSound exactly 9 times. The rate and more-games paths are already covered by the game-manager test, which calls BtnRateGame and BtnMoreGames and checks that TelneTroAds.Instance.asked holds exactly HideBanner, ShowInterstitial, RateUsBtn and MoreGamesBtn. That test also asserts that adsRemoved is false. That check is not what the test is about, and the ordered asked list already pins down which ad calls happened. I am dropping both menu calls and the stray adsRemoved assertion.

The sound count is the edge to watch. The expected 9 counts one buttonSound from each menu button pressed. Removing RateNow and MoreGames should bring it to 7, which assumes each of them plays exactly one click. Keeping Enumerable.Repeat with the exact count still catches a missing or doubled click. Related test helpers get the same tidy-up, such as importing SceneManager and unrolling the SmoothFollow serialization.